The dashboard statistics report the longest request and the longest query with their sub-second part cut off. A 1,750 ms request shows as 1 second, and anything under a second shows as zero. Both should show the exact duration, including fractions of a second.

The SQL builds MaxRequestDuration and MaxQueryDuration by passing maxrequestduration and Duration, which are in milliseconds, to MAKE_INTERVAL after dividing by 1000. These columns are probably integer or bigint. If so, Postgres does integer division and drops the remainder before the value reaches MAKE_INTERVAL, even though its secs argument accepts a double precision. Dividing by 1000.0 makes the division numeric, so the fractional seconds survive and the interval keeps millisecond precision. Casting the column to double would also work, but a decimal literal is the smallest change and matches how both expressions are already written.

The null case does not change: a null duration still gives a null interval. The other columns in the select are not touched. A test should seed a request and a query with durations such as 1500 ms and 250 ms, then check that the returned intervals are 1.5 s and 0.25 s, not 1 s and 0.